On the BGM channel, starting a new faded track while another crossfade is still running can leave the wrong track playing or silence the new one. Playing a clip after the current one has finished can also cut the new clip off. Each newly played track should be the one that stays audible.

Today the fade-in's completion callback stops whatever `activeSource` holds when it finishes, then assigns `src`. The free source is picked with `sources.Find(obj => !obj.isPlaying)`. That goes wrong in two ways. First, when a second Play starts during a crossfade, the earlier fade's completion can swap `activeSource` before the later one finishes, so the later callback may stop the wrong source, possibly its own. Second, once the heard clip has ended, `activeSource` is no longer playing and can be chosen as the "free" source, so the new clip reuses it and is probably then stopped or treated as the outgoing track.

I'll capture `outgoing` once, before both tweens, and have the fade-out fade and the completion stop that captured source. I'll also pick any source that isn't `activeSource`, so an interrupting Play takes over the incoming source rather than the one being heard. The test chains C, then D at 0.26s. After a further 0.6s it checks that D plays at the configured volume and the old track is stopped. Once D's clip has ended, it checks that a fresh Play of E is actually playing.